In the exchange fund report, choosing a grade from 0 to 11 lists the stock on the shelf per FPU number. A book written for a range of grades, such as '7-8-9', shows up only under the first grade of its range and is missing from the others. The other reports count it in every grade it covers, so this report disagrees with them and undercounts what later grades can offer. Range books should appear in each grade of their range. Also, printing is refused with "Нет сведений об обменном фонде." even though the print window takes the fund read from the server, and deleting selected lines pops up a message when nothing is checked. Both should go.

Today ProcKlassSelectOF builds one query for every grade: it takes rows where [FPU].[klass] equals the grade number or is LIKE the grade followed by "-%". So '7-8-9' matches grade 7 and nothing else. A book for 8 or 9 is never listed under those grades. The summary comment calls this on purpose ("counts with its first grade, so the automatic report lists it once"), but it breaks with how the sibling reports treat ranges, and the new test expects a range book to count as surplus in each grade of its range.

A grade's range values can't be reached by one LIKE pattern. '%8%' would catch unrelated strings, and the grade 1 pattern has to avoid '10-11'. I also don't want to split klass in code after a broader fetch. So each handler passes its own fixed WHERE fragment listing the exact klass values that hold it, the same way the sibling reports do. ProcKlassSelectOF gets a WhereKlass parameter and puts it into the SELECT in place of the two bound parameters. The fragments are literals in the CheckedChanged handlers and take no user input. The vKlass argument stays, because the rest of the procedure probably still uses it for labels and the grid.

The lists must be exact. Grade 0 takes only '0'. Grades 1 to 4 take their own grade, whichever of '1-2' and '3-4' holds them, and '1-2-3-4'. Grade 4 also takes '4-5'. Grade 5 takes '4-5', '5-6', '5-6-7' and '5-6-7-8-9'. Grades 6 to 9 take the matching '6-7', '7-8', '7-8-9', '8-9', '5-6-7' and '5-6-7-8-9' entries. Grades 10 and 11 each take '10-11'. Because of this, a range book now shows in several grade grids at once. That is the intended count, and the summary comment has to say so instead of describing the first-grade rule.

Two guards in the same form go as well. BttDELItemSelection_Click shows a message box when no item is checked. The loop after it already removes only checked items, so with none checked it does nothing, and the dialog is just an extra modal stop. The print handler refuses when DGVsql20 has no rows. The print test connects school B, reads the fund from the server, and expects the print window to open with that school A row and the form disabled. So the fund being printed probably doesn't live in DGVsql20 in that mode, and that grid is the wrong thing to gate on. The FormXPrintOpen check stays, since it still guards against a second print window.

I should also check whether any other caller of ProcKlassSelectOF exists beyond the twelve handlers. Each one needs the new argument, or the build fails. I also need to check whether the automatic report mentioned in the old comment relied on a range being listed once. If it sums across grades, it will now count a range book more than once, and that needs a look.

The tests should pin the following. A book with klass '7-8-9' and shelf stock appears in the grids for grades 7, 8 and 9, and not in 6 or 10. Checking one line and pressing delete leaves only the other FPU number in LVwMoveObFond. Printing after reading from the server shows the print window with the expected headers, row and header text, and closing it re-enables the form.